In the button handler of g1_s23_xiaoGame, the current value for the selected slot sits in a local named just `v`. That name says nothing when reading the bounds checks and the position calculation. Give it a descriptive name so the handler is easier to follow. Behaviour must not change.

The handler plays the common button sound. It then copies curValues[index] into a local `v`. On leftBtn it returns early if `v` is 0, and otherwise decrements. On rightBtn it returns early if `v` equals max[index], and otherwise increments. It writes the result back to curValues[index], tweens seleTr to StartPositions[index] + v * 46 over 0.2f, and calls check(). The logic is fine. The only problem is that a one-letter name makes the clamping and the 46-unit step harder to read next to the comments above them.

I'll rename the local to `value` everywhere it appears in this method. I'm not folding it into direct reads and writes of curValues[index], because keeping a local matches the existing structure and the write-back line. The early returns at 0 and at max[index] stay exactly as they are, and so does the unchanged-tap case when tr is neither button. No callers are affected, since this is a method-local name. A test, if any, should only confirm that the position and the stored value match their previous results for left and right presses at both limits.